The 3D model load path depends on the template already being registered before its callback runs. When a model is loaded for the first time, GetModel can return null and the cached actor model is never set up. The 3D path should register the loaded template the way the 2D path already does, so first-time loads work.

Right now, when WCGGModelResCore.instance.loadObj finishes, the 3D callback first builds a WCGActor3DModelCache for mergeIndex when one is missing. It then calls GetModel(model) and branches on a null result. The existing comment says so plainly: unlike the 2D path, this callback never hands resObj to __OnModelLoaded, so it assumes _m_dModelMap already holds the template. On a cold load that assumption probably fails, and GetModel returns null. The fix is to call __OnModelLoaded(resObj) at the top of the callback, before the cache lookup, which mirrors the 2D path. I prefer that to having GetModel read resObj itself, because it keeps a single place that registers templates.

The call has to run every time, not only when the cache entry is new. A later load can still deliver a fresh resObj, and registering it should not depend on whether mergeIndex is already cached. I still need to check whether __OnModelLoaded tolerates being called again for a model that is already in _m_dModelMap. I also need to check how it handles a null resObj. The comment beside the call needs rewording to describe the new ordering. A test should load a model that is not yet in _m_dModelMap and confirm that GetModel returns a non-null template inside the callback.